In the parser visitor, the local names for dotted property paths are misleading. One variable is called `patten` and another `tmp_patts`, which suggests "pattern" or "temporary patterns". They actually hold the segments of a dotted name that are passed to the card state resolvers. The code should read clearly, with no change in behaviour, so that maintainers can follow how state strings are resolved.

In the string_dots visitor, the code takes the STRING token, stores it in `patten`, and appends it to the list built from the preceding dots. So each element is one name segment, not a pattern. In the state-resolving visitor, the result of visiting string_dots is cast to `List<string>` into `tmp_patts`. That list is then handed to `ResolveArrState` or `ResolveState`, depending on whether `func_stack.Count == 1`. In the catch block it is also appended to `prev_string_dots` before the state is pushed and the exception rethrown. These values are property name segments, so I'm renaming them to `name` and `propertyNames`. I'm also cleaning up similar names elsewhere, such as the `del` parameter of CardFunc and the alarm and warning handler methods.

This is a pure rename with local scope. The null check, the reset of min and max, both resolver calls and the catch-and-rethrow path all keep the same logic and argument order. I'm not touching `prev_string_dots` or `patternType`. Renaming more widely could spill into the generated grammar or the helper signatures, and I want to keep this change minimal. No new test is needed beyond the existing parser tests still passing. One worthwhile check is that an invalid state string still leaves `prev_string_dots` extended with the name segments and the state before the exception propagates.